The deployment tests for the Outlook add-in miss three user paths. No test adds a file from disk to the Files folder through its context menu. No test unsubscribes a folder that belongs to another user and that Anna subscribed to herself. No test covers binding a profile when the add-in starts without a wizard profile and only sees the POP3 account.

Each of these can break without any test failing. The wanted outcome is end-to-end coverage against the stub groupware server:

- The picked file reaches the server.
- The unsubscribed folder leaves both the store and the server's subscription list.
- A bound profile synchronises on the next start.

Today the test class starts the add-in in a host and presses ribbon and context-menu callbacks by name. It checks things like the dial log, then the shutdown of the engine and the local POP3 and SMTP servers. Folder lookups go through StoreFolderNames, which only lists the root folder's direct children. No test touches link folders, the add-file command or the bind-only start. The connector's mailbox-attribute parser now recognises a \Link attribute and sets IsLinkFolder, and the unsubscribe menu item should depend on that flag. So I need a folder that really carries the attribute.

To get one, I extend the setup that writes Anna's profile. Bob creates "Team", grants anyone "lr" through SETACL, and Anna SUBSCRIBEs to "~bob/Team" over her own ServerMailbox. The SETACL and SUBSCRIBE commands are wrapped in ServerMailbox.Ok so a refused command fails early, not later as a confusing missing folder. A linked folder may not sit directly under the root, so I add FindFolder. It walks the default store depth-first with a stack inside m_host.Invoke, because Outlook objects belong to the host's thread. It returns null when nothing matches, so WaitFor can poll it.

For add file, the test host gains FileToOpen. When it is set, the host fills Mono's file dialog and clicks Open. The test first checks the menu is visible for Files, then writes report.txt under m_root and calls OnContextMenuAddFile. It expects exactly one item in the folder, then triggers a sync and polls Anna's server copy of Files for up to 30 seconds. That proves the local document really travels upstream, not just that an item appeared.

For unsubscribe, a folder sync must mark Team first. So I press the folder-sync ribbon button and wait up to 60 seconds until Team exists and the unsubscribe item is visible for it. I also assert that the remove-shared-account item stays hidden, so the two commands are not confused. After OnContextMenuUnsubscribeFolder, I wait for Team to vanish from the store. A fresh mailbox's LSUB must then list nothing with "Team", which pins the server side as well as the local one.

The bind path needs a real second start, which the in-process host cannot give cleanly. So I run the OutlookHost example under mono twice on the same profile folder. That example gains --type and --file, and --folder for opening a folder by name. The first run has no wizard profile file and adds the POP3 account. It fills the settings form, choosing line security before the port because picking it resets the port. It then presses the maintenance bind button, and the output must contain the "Profile bound" dialog. The second run only answers the start-up dialogs and opens Files, which has to come from the server's folder sync. To locate the executable, the fixture's exe lookup becomes the internal BuiltProgram(relative), and Quote becomes internal too.

RunHost collects stdout asynchronously so a chatty child cannot block on a full pipe. It kills the process after 120 seconds, waits again so ExitCode is readable, and asserts exit code 0 with the captured output in the message. A hang or a missed step then shows up as a readable failure. The added steps sit before the shutdown assertions, so those checks now also run after the add-file and unsubscribe steps.